The two NewConnection helpers are hard to read. They use throwaway variable names like t and x, and their indentation is inconsistent, mixing tab-indented and space-indented lines. Please tidy them so they are easier to read and maintain, without changing how they behave or what they return.

Both NewConnection overloads build a connect string through ConnectionManager.AppendAppNameToConnectString. The parameterless one uses the default connection's ConnectString. The named one looks the connection up in DataController.ConnectionProfile.Connections[name]. Each then puts a new SqlConnection into a local called t and returns it. The named lookup is held in a variable called x. Neither name says anything, and the lines that declare t are indented with spaces while the rest of each method uses tabs, so the block looks ragged.

I'll return the new SqlConnection directly and drop t. I'll rename x to dataConnection to match its DataConnection type. All the touched lines get the surrounding tab indentation. I'm leaving the logic alone. That means the lookup, the app-name appending and the return type stay as they are, and the connection is still returned unopened. Callers should see no difference, so nothing else needs to change. Any existing test that checks the returned connect string should still pass.